Objects the pool preallocates currently sit in the scene fully active, parked far off at coordinates like 1000000000 along the left axis, so their scripts and components can run even though nothing has spawned them. Pooled objects that are only being held should stay dormant. Spawning must keep working for instances the pool creates on demand.

Today every preallocated instance, in both fill loops, is instantiated at an offset position, parented to the pool's transform, and left active. On-demand instances made when no free one exists are always parented to the pool too. I want preallocated instances deactivated whenever m_FirstUpdate is false. I also want on-demand instances parented to the pool only under that same condition, so an instance created while m_FirstUpdate is true keeps a null parent. Deactivating is simpler than moving objects further away or turning off individual components. I gate it on the existing flag rather than adding a new one, though what that flag marks still deserves a look.

The catch is that a null parent is now possible. SpawnPoint reads instanceTransform.parent and calls CompareTag("SpawnPoint") without checking it. That would throw, so it needs a null guard. Other code that reads a pooled object's parent probably needs checking as well. A test should confirm two things. First, preallocated objects are inactive when m_FirstUpdate is false. Second, spawning an on-demand instance while m_FirstUpdate is true leaves its parent null and SpawnPoint handles it without error.